Friend avatars in the invite list sometimes come out wrong. Non-square profile pictures get cropped or distorted, because the sprite is built as if the image were square. When a recycled list entry is reassigned to another friend, it can end up showing the wrong friend's picture. Each entry should show the full picture of the friend it currently displays.

In U_InvitePrefab, the SetPic coroutine waits on picWWW and then builds a sprite from a Rect whose width and height are both picWWW.texture.width. For any image that is not square, the height is wrong. When the texture is taller than it is wide, part of it is dropped. When it is shorter, the rect runs past the texture bounds, which Sprite.Create probably rejects. I'll read picWWW.texture once into a local Texture2D and use its real width and height. Reading it once also avoids fetching the texture from the WWW object several times.

The reuse path sets temp.aFriend and the name, then starts a fresh SetPic on the same component. If an earlier download is still pending, it can finish later and overwrite the sprite with the previous friend's picture. Calling StopAllCoroutines on temp before starting SetPic cancels that download. This assumes no other coroutine on the prefab needs to survive a reassignment; that still needs a check. U_LBPrefab has the same square-rect bug and gets the same sizing fix. A test should cover a non-square texture, checking that the sprite rect matches its width and height. It should also reassign an entry while a download is pending and check that only the new friend's picture appears.